In the numeric text box control, two locals have names that say nothing about what they hold. One is the formatted text in RefreshTextBoxText, called `cont`. The other is the position of the decimal point in the key-input check, called `v`. I want them renamed so the float-mode decimal limit and the refresh logic can be read easily. The control's behaviour must not change at all.

RefreshTextBoxText formats the new value, using ToStringFormat when one is set and plain ToString otherwise. It then raises changetext, writes the string into txtValue, puts the caret at the end, and lowers changetext. The key handler finds the first "." in txtValue.Text. In float mode it refuses the keystroke when all of these hold: a dot exists, FloatSize is positive, the digits after the dot already number at least FloatSize, the caret is past the dot, and nothing is selected. That condition is easy to misread when the index is called `v`. I'll call it `dotIndex`, and I'll call the formatted string `text`. This matches the same kind of cleanup being done in the neighbouring controls.

These are purely local renames, so nothing outside either method refers to them. The fix is not to restructure the condition or pull it into a helper, because that would put behaviour at risk in a change meant only for readability. I'll keep every comparison exactly as it is, including the >= on the decimal count and the strict > on the caret. The existing comments already describe the behaviour and can stay. A test should pin down that with FloatSize 3 and "1.234" a fourth decimal is refused when the caret is after the dot with no selection, and is accepted when text is selected. It should also check that refreshing sets the formatted text with the caret at its end.